The utility methods that register and remove a push-notification device are spelled "Divice" instead of "Device", so every caller in the gateway has to repeat the misspelling. That makes the device code harder to search for and easy to get wrong. The methods should be named RegisterDevice and RemoveDevice, and all callers should follow. While in the gateway, two places that record a failure status before a check should express it consistently through the ReturnCode enumeration rather than one using a bare number. Behaviour must not change.

Today the gateway's device registration loop calls oUtility.RegisterDivice for each entry in deviceRegistration, and the removal loop calls oUtility.RemoveDivice. The business-logic class defines the methods under those misspelled names. Both pass one DeviceRegistration and return a CEnumerator.ReturnCode, which the gateway stores in leReturnCode and then in moBaton.Messages.ProcessStatus. The fix is a plain rename of the two methods in the business-logic class and of their two call sites here. I am not adding forwarding methods under the old names, because that would keep the typo alive. Any other callers still need a look, but a missed one will fail to compile rather than misbehave.

The status cleanup is in the same file. One handler presets ProcessStatus with (int)(CEnumerator.ReturnCode.Failure), and the extra parentheses are only noise. The external e-mail lookup presets it with a literal -1. I want both to read (int)CEnumerator.ReturnCode.Failure so that the intent, "report failure unless something overwrites it", is visible. The catch is that swapping -1 for the enum only preserves behaviour if Failure is -1. I probably have that right, given how the surrounding code uses the preset, but I need to check the enumeration's value before I rely on it. If it differs, ExitHandler would report a different status for that path.

No control flow changes. The early-return comment about the login check stays true, and so does the whitespace-only registration code behaviour described next to RegisterDevice. Tests should pin down three things: registration and removal still return the same codes for a normal device, the e-mail lookup path still reports the same numeric ProcessStatus when the lookup doesn't set one, and the login-failure branch still reports Failure.